Calling Show on the glimpse icon row when no mask is assigned should do nothing, the way Hide already does. Right now it still marks the row as shown and goes on into the reveal, so a row without a mask ends up in an inconsistent state or can fail.

The header comment says Hide does nothing without a mask, but Show has no such guard. Show collapses the row instantly with Hide(true, 0f), which returns early when there is no mask. It then sets shown to true and probably goes on to animate the mask's width toward 300. With a null mask, that reveal would touch a missing reference, and shown would claim the row is visible when nothing changed. The simplest fix is to return at the top of Show when mask is null, matching Hide, before shown is set or anything else runs. I could instead guard only the width animation, but then shown would still flip to true, so returning early is cleaner.

I'll update the header comment to say that both Hide and Show do nothing without a mask. SetValue and CollectGlimpse probably don't depend on the mask, but that still needs a look. A test should create the component with no mask and call Show with both instant true and false. It should check that nothing throws and that shown stays false.